When the invitation lookup returns an invitee list whose first entry is null, or whose first invitee has no contact record, the registration form's prefill of email, confirm email, first name, last name and phone crashes with a null reference. It should instead leave the missing fields empty, so the user can still complete registration by typing them in.

The prefill block uses `_result.Invitees?.FirstOrDefault()`, but the null-conditional only protects against `Invitees` itself being null. If the list is empty, `FirstOrDefault()` returns null, and the next `.InvitedContact`, `.InvitedFirstName` or `.InvitedLastName` access throws. A null first element does the same. The phone line checks `Count > 0` but then reads `Invitees[0].InvitedContact.Phone` directly, so a null invitee or a null `InvitedContact` also throws there.

The fix I want is to extend the `?.` chain after `FirstOrDefault()` so each field simply ends up null. For the phone, I'll add a guard that `Invitees[0]?.InvitedContact` is non-null before calling `Utility.FormatPhoneNumber`, and otherwise fall back to `string.Empty` as it does now. I'm not restructuring this to pull the first invitee into a local, because the minimal change keeps the existing style. A null `Phone` inside a present contact still goes to `FormatPhoneNumber`, and its handling of null probably needs a look. Tests should cover an empty list, a null first invitee, and an invitee with a null contact. In each case no exception should be thrown and the affected fields should come out empty.